A few tests no longer earn their place: the user-name splitting check in RunTests, the wizard's welcome-page back-navigation check, and the history filter test for a task name with a quote. They should be dropped so the suites cover only behaviour we still mean to guarantee.

In RunTests, UserNamesWithoutDomainOrUserCannotBeSplit pins down how Support.AppSettings.TrySplitUserName behaves. It returns False for a bare "reader" and for "DOM\" with nothing after the backslash. For "DOM\SUB\reader" it returns True, with the domain "DOM\SUB" and the user "reader", so the split falls at the last backslash. I am taking this test out together with the wizard and main-window tests, so the suite stops asserting these cases. Before deleting it I still need to check whether TrySplitUserName is changing, moving or going away. I also need to know whether the last-backslash rule and the empty-user rejection are covered anywhere else. If the method stays and has callers, those edge cases probably deserve a home.

I could rewrite the test instead of deleting it. That only makes sense if the behaviour is still promised, and the same trimming in the other test classes suggests it is not. The neighbouring test, RecordingAgainUpdatesTheRunRowWhoseFileIsTheRunLog, stays as it is. The Fact attribute that preceded the removed method now belongs to that test, so the file still builds cleanly. No new test is needed for a deletion.